Several test classes each define their own private helpers for reaching into a running game instance. StoryTests, StoryBattleTests, OnlineBattleTests and OnlineTests each have some mix of writing a PlayerPrefs save, reading a currency balance, reading or setting an inventory count, and reading an engine static. The copies are nearly identical and have already drifted, for example a Gold-only funds reader in one class and a generic In in another. I want one shared way to do these things on any test session, so that every test class uses the same code and new tests don't add another copy.

Right now StoryTests has its own private Save(key, value). It runs inside g.Engine.Within and dispatches on the runtime type: an int goes to PlayerPrefs.SetInt, a float to SetFloat, and anything else is cast to string for SetString. Next to it are Funds(currency), which reads DBManager.GetFunds, and Count(item), which reads DBManager.GetPlayerData(item).AsInt. Both use the same pattern of declaring a local, assigning it inside Within and returning it. StoryBattleTests repeats Save and Count and adds Give(item, n) through DBManager.SetPlayerData. OnlineBattleTests has Gold and Prop, and OnlineTests has a generic static In<T>(Session, Func<T>).

The root cause is that nothing shared exists for "run this against the game's statics and give me the value back". Every class rebuilt it. All of these helpers only need the Session, specifically g.Engine.Within, so they don't belong to any one test class.

The TestGame static class already exists to create sessions, and it is where I will put them. I'll write them as extension methods on Session, so calls read as g.Save(...), g.Funds("Gold") and a.Funds("Gold"). That fits the existing g.Pref, g.Click and g.Wait style, and it works the same for the multi-session online tests that use a, b and g2. The base piece is In<T>, lifted from OnlineTests. Funds and Count then become one-liners on top of it, and Prop in OnlineBattleTests shrinks to a g.In call. I could have put a shared base test class in place of extensions, but these classes already implement IDisposable independently and hold their session differently, so extensions on Session are the lighter fit. TestGame needs using SIS and UnityEngine for DBManager and PlayerPrefs.

On edge cases, Save keeps its exact dispatch. A value like 4f must still go through SetFloat and 30 through SetInt, because tests such as the "SIS.Funds.Gold" seed depend on the int path. A non-string, non-numeric value would still throw on the cast, as it does today. In<T> returns default if Within somehow never runs the delegate, the same as the current copies. Within probably runs synchronously, since the existing code already relies on that. Gold(g) becomes Funds("Gold") with the same underlying call. I have to keep Within in StoryTests because it still sets repel data directly, and I keep Screen and Health where they are since they aren't shared.

Every call site in StoryTests switches from the private helpers to the g. extension forms. This includes the Start helper and the mid-test saves in S10_Extras and the later scene test. StoryBattleTests, OnlineBattleTests and OnlineTests get the same treatment and drop their local definitions so nothing shadows or duplicates the extension.

For verification, this is a pure refactor. The existing story, battle and online tests should pass unchanged: the Gold, Diamonds and item-count assertions, the saved position and badge restoration, and the online win payout. These runs exercise each extension through the int, float and string save paths. I don't think a dedicated test for the helpers is needed beyond that.